When the player puts an item into a built recycler, the recycler's window stays open even though its single slot is now full. The player has to close it by hand before aiming at the recycle button. Elsewhere in the game (job 7), a container whose only slot fills closes its own window. The recycler should do the same, so putting an item in leads straight to pressing recycle. The recycling test should show that the window closes by itself, and recycling must still drop the recipe's ingredients beside the recycler.

The recycling test opens the recycler and clicks Backpack1 in the player inventory to move it in. It then takes a screen, closes the window with CloseUi, and aims at RecycleButton. Its one check on the window is that the screen lists "ContainerInventory > InventoryBlock(Clone)/groupImage: [Backpack1]". Once the recycler closes its window when the slot fills, that screen no longer shows the container inventory, so the check would fail. The explicit CloseUi would then be redundant at best, and might act on something else, so I drop it.

What I want the test to pin down is "opened, then closed". A single check for the absence of the container would also pass if the window never opened, so I take a screen right after the Action that opens the recycler and another after the click. I then count "Title: Container" in the whole output with Regex.Matches and Assert.Single. Exactly one match means the window appeared before the click and was gone after it. Counting over the single output string is simpler than splitting it into screens, and Regex is already used further down in the test.

I also need to confirm that the item actually went into the recycler, since the old assertion covered that. The later check on the save still does this: it counts the Iron dropped with positions, which only happens if Backpack1 was inside and got recycled. The class summary should mention the job-7 behaviour too. I still need to check that the game-side close is triggered by the slot filling and not by the click itself.